Special input bindings for the Surface Dial and the Dirac presets don't work. These callers name commands by their Id, but the service reads and writes bindings as if the value were the command's Key. An assignment made from those screens doesn't stick to the intended command, and reading one back returns the wrong identifier. The same applies to the hotkey display string. Assigning, reading and showing a device-code binding should all work in terms of the command Id. Assigning an empty command should free the code without binding anything.

Right now BindableCommandService names commands by Command.Key everywhere. GetSpecialInputBinding returns the Key of whichever binding holds the virtual key code. GetHotkeyDisplayString looks a binding up by Key. SetSpecialInputBinding hands the incoming commandId straight to hotkeys.UpdateBinding as if it were a Key. The callers, Surface Dial and Dirac presets, pass and expect the command's Id. The hotkey store, though, keys its bindings by Command.Key, which is probably a different string from Id. So the lookups miss, and the update targets a key that may not exist. I'll switch the comparisons and the return value to Command.Id, but keep talking to the store by Key. ClearBinding and UpdateBinding still take binding.Command.Key, and I find that Key by locating the binding whose Id matches.

The "previous holder" loop should compare Id too, so the command being assigned isn't cleared from its own code. When commandId is empty, or matches no binding, the loop still strips the code from every other holder and the pattern match skips the update. "" therefore means "bind none", and that deserves a comment. An alternative would be teaching the callers to pass Keys, but Id is what they have and display. A test should check the following. Setting a code by Id clears the prior holder and binds the new command under its Key. The getter returns the Id. An empty id leaves the code unbound. The display string resolves by Id.